The product-list page's work-item picker has no index-based default selection, unlike the stock-option picker, which has DefaultStockOptionSelected. The page's layout is now built in code, so the picker needs an index it can start on, normally the "All" entry, and keep up to date.

The view model already exposes DefaultStockOptionSelected. It is a plain int backed by a private field. The setter returns early when the value is unchanged and otherwise raises RaisePropertyChanged. There is no equivalent for the work-item list, so the new code-built page has nothing to bind the work-item picker's selected index to. According to my comment, Prepare adds an "All" entry at index 0 of WorkItems. The default of 0 should therefore select "All" without any extra setup. I still need to confirm in Prepare that "All" is really inserted first.

I am copying the stock-option pattern on purpose instead of binding straight to a selected WorkItem object. An index matches how the existing picker default works and how the view wires its bindings. The equality guard prevents redundant notifications and binding feedback loops. The view side still needs to bind the picker to DefaultWorkItemSelected. A test should check that the property starts at 0. It should also check that setting the same value raises no PropertyChanged and that a new value raises it exactly once.